The start_join_meeting window no longer builds against the current setup. The application's settings now belong to the supreme project, so reading the "muteOnEntry" setting through the torritia Properties no longer resolves. The Zoom SDK wrapper in use also no longer has the leave-meeting command value the window passes when it leaves a meeting. The window should read the mute-on-entry preference from the supreme settings and leave meetings with the command the current SDK offers. Leaving should keep working when a join fails, when the list selection changes, and when the window closes.

Right now the constructor reads muteOnEntryValue from torritia.Properties.Settings.Default["muteOnEntry"] and compares its string form to "True" to decide whether to mute on entry. In three places the window calls GetMeetingServiceWrap().Leave(LeaveMeetingCmd.LEAVE_MEETING_CMD_LEAVE): twice after checking that the status is MEETING_STATUS_INMEETING, before showing a message and calling Close(), and once when listBox has a selection, before resetting SelectedIndex to -1. Both the settings class and that enum member are probably out of reach now. The settings live under the supreme namespace, and the SDK wrapper names the plain leave command LEAVE_MEETING.

I will import the supreme namespace and add an alias so that Properties resolves to supreme.Properties. Otherwise the bare name would be ambiguous, or would bind to torritia's own Properties if that still exists, because the class sits in namespace torritia. The settings read then uses the fully qualified supreme.Properties.Settings.Default. I keep the key "muteOnEntry" and the string comparison, so a stored value still behaves the same, as long as the supreme settings define that key. I should check this, because a missing key would throw at window construction. For the SDK I swap each Leave call to LEAVE_MEETING and keep the surrounding status checks. I do not use an end-meeting command, because the window only needs to leave. Other files that use torritia.Properties or the old enum member probably need the same treatment.

A test should check that the mute-on-entry branch follows the supreme setting when it is "True" and when it is not. It should also check that each of the three leave paths calls Leave with LEAVE_MEETING. In two of them the call happens only while in a meeting. In the third it happens only with a non-negative selection, and the selection is reset afterwards.